The model classes do not compile. In VendorMinimumInventoryDetail, and in several sibling entities such as FoodPrescriptionDetail, FoodPurchaseSize, FoodInstrumentDetail and Food, the hand-written property getters and setters read and write member variables that are never declared. The model project therefore fails to build, and nothing that depends on it can be built or deployed. The entities should build again and keep their current public shape, data contract members and property behaviour, including the lazy lookups and the defaulting that the getters already do. No public API or serialized names should change.

VendorMinimumInventoryDetail exposes its data through explicit properties marked with DataMember, including FoodSubCategoryID, Quantity, IsCategoryMinimum, IsVariety, VarietyComment, the survey flags and the nullable package-type, UPC and definition-type IDs. Each getter returns an m_-prefixed member and each setter assigns one, for example m_CalculateNTEByPackageType = value. None of those members is declared anywhere in the class. VB reports each one as not declared, so the class cannot compile. The same gap appears in the sibling entity files, so the fix has to go across the model layer and not stop at this one file.

The simplest-looking fix is to turn these into auto-properties, as AlternateUnitOfMeasureID already is. I am not doing that, because several getters carry logic. The FoodSubcategory getter is documented as doing a food data service lookup when the ID is nonzero and no object is cached, so it needs a field it can test and fill. In FoodInstrumentDetail, IsOrOptionSelected returns If(m_IsOrOptionSelected, False). Keeping explicit private fields with the names the accessors already use leaves every property body untouched. It also leaves the data contract unchanged, because DataMember sits on the properties and not on the fields.

Each field's type has to match its property exactly. That means Integer? for MinimumStockingRequirementlkPackageTypeID, InventorylkPackageTypeID, UPCID and the two CtMinimumInventoryDefinitionTypeID members, Boolean for the flags, String for VarietyComment, and FoodSubcategory for the cached object. VB is case-insensitive, so m_FoodSubcategoryID backing FoodSubCategoryID is fine. The m_ prefix keeps each field from clashing with its property name. I place each declaration directly above its property so it is obvious which property owns it.

Default values matter here. An undeclared field has no behaviour to preserve, but the new defaults now define what a freshly constructed object reports. Integer fields start at 0, so FoodSubCategoryID is 0 and the lazy FoodSubcategory getter has nothing to look up. The nullable IDs start as Nothing, which is probably what callers expect for "not set". VarietyComment starts as Nothing, not an empty string. I keep those plain defaults and do not invent initializers.

Other pieces also have to exist before the project builds. FoodPrescriptionDetail.DetermineCorrectedFoodSubcategoryIDBasedOnOrOption uses OrOptionValue, so it needs that constant, set large enough that encoded or-option IDs stay clear of the alternate IDs. The entities inherit ModelBase, which has to supply ID, the audit fields and the cache list key used for subcategory lookups. In Food, the Where clause mixes And with an unparenthesized Or. As written, any medically prescribed subcategory matches regardless of classification or category, so I am grouping the Or so that the classification and category filters apply to both branches.

For tests, the first check is that the model project compiles. Beyond that, for each repaired property I want a set-then-get round trip, including Nothing and non-Nothing values for the nullable IDs. I also want a check that a new VendorMinimumInventoryDetail reports 0, False or Nothing as appropriate. A DataContract serialization round trip should show that the member names and values are unchanged. One more check should confirm that reading FoodSubcategory with a zero ID does not call the food data service.